The test classes each keep their own private copies of the same small helpers: the game instance accessor, the step marker for runs, and the scene lookups for a transform and its text. These copies can drift apart. Each helper should be defined once and shared by every test class.

PlayDayTests and MenuTests each define the same private statics: Game returning GameManager.Instance, Do that passes a lambda through unchanged, Find<T> that resolves a path under a scene's rootTransform, and TextOf<T> that reads the Text component at that path. PlayDayTests reaches the scene through its own Scene<T> helper, and MenuTests calls UIManager.Instance.FindScene<T>() directly. The behaviour is the same in both. The static class TestGame already holds shared setup such as pointing the saves at a new folder, so that is the natural home for these helpers. I make them public there and pull them in with a using static TestGame directive. That leaves every call site unchanged, which prefixed calls would not.

TestGame then needs the UI and UnityEngine.UI namespaces for UIScene and Text. Scene<T> stays in PlayDayTests because it is still used there and only that class has it. After the move, PlayDayTests probably no longer needs some of its own usings, and that is worth a look. No new test is needed: the existing tests already cover these helpers, and if they still compile and pass, the move is correct.